Saving a table's changes through SQLSimpleAdapter is not all-or-nothing. When one row in a batch fails, the rows before it are already written and already marked unchanged, while the rest stay pending. A retry then cannot simply send the same changes again. Retrying with the same adapter object after it has been disposed also fails. I want each Update call to save a table's or rows' changes as one unit: everything is written, or nothing is written and every row keeps its pending state. Update should also keep working after Dispose, so callers can retry safely.

Right now the constructor builds one SqlDataAdapter and one SqlCommandBuilder around the caller's connection and keeps them for the object's lifetime. Before every Update, Prepare regenerates the insert, update and delete commands, and when a resync flag is set the first Prepare fills m_Keys from FillSchema. Then adapter.Update runs with no transaction. By default the adapter accepts each row's changes as soon as that row succeeds. If row five throws, rows one to four are committed in the database and marked Unchanged in memory, and the rest still carry their changes. The caller cannot roll back or retry cleanly. Dispose tears down the adapter and builder, so a retry on the same instance hits disposed objects.

The root cause is that the adapter, the command set and the connection's transactional state all live outside any single save. My plan is to keep only the inputs as fields: the table name, the select text, the resync flags and the connection. I compute the select once in the constructor, with the same rule as before: the source SQL when useSourceSqlForSaving is set and non-empty, otherwise "select * from" plus the table name. Everything else gets built fresh inside one Save method that both Update overloads call. Dispose then has nothing left to release, and an Update after Dispose just builds its own objects again.

Inside Save I open the connection only if it was not already open, and in a finally block I close it only in that case, so a caller who manages the connection keeps its state. I begin a SqlTransaction and create the adapter from a SqlCommand bound to that transaction, so the builder-generated commands and FillSchema run inside it. I set AcceptChangesDuringUpdate to false, run the update, and commit. Only after the commit do I call AcceptChanges, on the table or on each passed row. If anything throws, the using block disposes the uncommitted transaction, which rolls it back, and no row has been accepted. I considered keeping the long-lived adapter and just attaching a transaction to its commands. That would still tie the object's usability to Dispose, and the select command would need rebinding each time. Building per call is simpler, and the cost is small next to the round trips.

The resync handler can be tightened at the same time. It currently issues a separate select @@IDENTITY command for every auto-increment key and then passes the value back as a parameter. I can put @@IDENTITY straight into the WHERE clause for identity keys on inserts, and use parameters only for the other keys. That keeps it on the same connection and transaction and saves a round trip. The m_Keys null check can go, because the handler only reaches m_Keys when a resync flag is set, and in that case Save has already filled it. FillSchema's PrimaryKey should be an empty array rather than null, so the Length check still covers tables without a key.

One edge case needs care. With acceptance deferred, a resynced inserted row may already hold the values read back, including the identity, when a later row fails and everything rolls back. That row is still Added, so a retry inserts it again. I should confirm the builder leaves the identity column out of the insert, so the read-back value is not sent with it. The UsePessimisticSchema behaviour stays the same, and I'll add a comment on that property explaining what it compares.

Tests should pin down four things. First, a batch where one row violates a constraint leaves the database unchanged and every row still has its original RowState. Second, Update after Dispose succeeds. Third, a closed connection is closed again afterwards, and an open one is left open. Fourth, resync after an identity insert reads back the new row.